The notepad control's paste handler and its caret-position handler are hard to read and review. Their local variables are named text, text2, num, num2 and num3, so the reader must trace every line to learn which string is the pasted original and which is the converted copy, or which number is the caret, the line start or the column. The variables should get names that say what they hold. Nothing the user sees may change: the pasted text, the clipboard contents afterwards and the "Ln: …, Ch: …" status text must all stay exactly as they are today.

Today the paste handler reads the string from the paste's data object into text2. It runs two exact-case Regex.Replace calls into text. If the two strings differ, it cancels the paste, puts text on the clipboard, runs ApplicationCommands.Paste again on the sender, and then puts text2 back. The caret handler keeps the caret index in num3 and the line's starting character index in num2. It builds the column in num and puts the line's text, without the newline, into text. It then raises countCharLinePosUCEvent with the one-based line and the column.

Nothing here is broken. The problem is that the names carry no meaning, and in the paste handler that is risky. The clipboard is first set to one string and then to the other. Confusing text with text2 would leave the converted text on the user's clipboard instead of their own. I'm naming them pasted and converted, so the final restore plainly hands back what the user had. In the caret handler, num3, num2 and num become caretIndex, lineStart and column, and the local text becomes lineText. The column is then readable as caretIndex minus lineStart. The field names lineNum, oldLineNum and isPaste already say what they hold, so I'm leaving them alone.

This is a rename and nothing more, so every expression has to keep its exact shape. Both replacements keep their patterns and their order. The second call still takes the output of the first. The changed-or-not test still compares converted with pasted. The re-entrant Paste.Execute call still depends on the converted text no longer matching, so the second pass does not paste again. In the caret handler, the lineNum check that guards against -1 before layout still picks lineStart or 0. The same conditions still reset the column to 0: a move to a new line with the caret at its start, the first update after a paste, and an empty lineText. I'm also keeping the existing comments beside the code, since they describe what it does now.

The same kind of cleanup is going on in other parts of the project, for example in the task bar helpers, the Wi-Fi scanner and the SQL query window. Private locals and fields there only need consistent edits inside their own class. A public static member that gets a new name is a different case. Every reference to it across the project still needs a look before this builds. This file itself has no such public members, only locals.

A test should show that the behavior is exactly the same. Pasting a string that contains "Euro" or "euro" should insert the same text as before. The clipboard should afterwards hold the original pasted string. A paste with no match should go through untouched. For the caret handler, the worked example in the comment should still give "Ln: 3, Ch: 4": caret 12, line index 2, line starting at 8. An empty line, and the first update after a paste, should still report column 0.